The view model base class already has backing fields for the fixed asset class list, the fixed asset sub-class list and the vessel flag. It has no public, change-notifying properties for them, so views cannot bind to them. Expose them so bindings work and the UI refreshes when they change.

The class keeps `_fixedAssetClassList`, `_fixedAssetSubClassList` and `_isVessel`, probably declared earlier in the file, but gives views nothing to bind to. XAML bindings need a public property, and without `RaisePropertyChanged` a bound view would not see a new collection when it is assigned. The same gap turns up across several view models: release notes, UTC date, read-only flags and similar fields. So I will fix them all the same way and keep to the house pattern of a getter returning the field and a setter that assigns it and raises the event through the lambda overload.

I will not add equality checks before raising. That would differ from every sibling property, and reassigning the same collection is harmless. I still need to confirm the field types match: `SpecialisedObservableCollection<FixedAssetClassWrapper>`, `SpecialisedObservableCollection<LookupViewModel>` and `bool`. I also need to check whether any XAML or derived classes already bind to these names. A test should check that setting each property raises PropertyChanged with the matching name and that the getter returns the value just set.